The business layer no longer builds against the current data model. Several enumerations there have renamed members: the OK value of the status enum, the hidden-page marker among the document Kennzeichen, and two of the consumer IDs. Code in the Basis layer still uses the old names. The GetQuote stub's status, the hidden-page marking and the consumer-ID check in this file need to compile and behave as before. Until they do, nothing that depends on the data model can be built or released.

Today this file does three things with the old names. It sets the GetQuote stub's status to BT_ST_Status.Ok. It marks hidden pages with BT_Kennzeichen.A. It compares the consumer ID against BT_Enumerationen.ConsumerID.SpsServices and ConsumerID.FVB. In the current model these members are named DieVerarbeitungKonnte_OK, Unsichtbar, GalviNix and LANDAREL. The meaning stays the same, so I only swap in the new names. I don't change any logic.

For the status I write the fully qualified SYRIVO.Net.DM.Bipro.Datentypen.BT_ST_Status. The service code elsewhere does the same. Another namespace imported here probably declares a type with the same short name, and I'd rather not depend on using order. A using alias is the other option, as other files do for BT_Produkt and BT_Elementarprodukt. For a single use, the qualified name is clearer. The comment above the hidden-page marking still says "Kennzeichen A" and should probably be updated to match.

The consumer-ID check compares strings built with ToString() on the enum. That means the accepted string values change along with the member names. A caller that still sends "SpsServices" or "FVB" would stop matching. I need to check where consID comes from and whether GalviNix and LANDAREL really are the same consumers under new names. The rest of the project has the same kind of renames (Sparte, Zahlungsart, Werteinheit, WeitereFahrzeugart) and ambiguous-type aliases. Those are handled file by file. A test should pin down three things: the GetQuote answer carries the OK status constant, hidden pages get the Unsichtbar marker, and the renamed consumer IDs still pass the check.